In the code that reads a term-list file's contents, the local variable holding FullPath is named `fileName`. It can hold a full rooted path or a relative project name, so the name misleads readers. Rename it to reflect that it is a path, with no change in behavior.

Inside the lambda passed to ErrorUtils.IgnoreErrors, the code copies FullPath into a local and branches on Path.IsPathRooted. A rooted value is checked with File.Exists and read with RobustFile.ReadAllText. Otherwise the code goes through scrText.FileManager.Exists and ReadAllText. Either way it returns null when nothing is there. The comment already says the value is either a rooted path or a relative name such as a Project or OtherProject name, so calling it `fileName` suggests a bare file name. That is wrong for the rooted case and easy to misread for the relative one.

I am renaming the local to `path` everywhere it is used in the lambda. I am not inlining FullPath at each use. FullPath is a property, so reading it once keeps the rooted check and the reads on the same value. The rename should not collide with anything, since `Path` the static class differs in case. Nothing outside the lambda is affected and no behavior changes. Existing tests for loading with rooted and relative paths should keep passing as they are.